Tapping one of the three dose buttons on the electric fixed-rate module screen gives the opposite of what the operator expects. Tapping an unselected dose does not select it, while tapping the dose that is already selected does. Each dose button should select its own dose when tapped.

ComandoDoseUm_Tapped, ComandoDoseDois_Tapped and ComandoDoseTres_Tapped each check their button's IsChecked against false before setting DoseUm, DoseDois and DoseTres exclusively. That check assumes IsChecked still holds the value from before the tap. The toggle button probably flips IsChecked on pointer release, before Tapped is raised. If so, by the time the handler runs IsChecked already holds the new state, so checking for false picks exactly the wrong case. The fix is to flip the check to true in all three handlers: "the button is now checked" means "select this dose". I keep the handlers on Tapped and leave the branch bodies alone.

I still need to look at the else branches, since tapping the dose that is already checked now unchecks it and runs that path. A test should tap an unchecked BtDoseDois and assert that only DoseDois is true. It should do the same for the other two buttons.